The ordinary-member rank is a bare "2" scattered across login code and many page access checks. The meaning is hard to see, and one page compares against an unrelated-looking rank name. Every place should clearly and consistently use one named member rank.

At login, this code sets AccountRank to the literal 2, marked only by the comment 普通用户. It does this once when the user record is loaded and again in the branch where gotAdmRight is not 1. Across the site, pages gate access with AccountRank<2 and redirect to enable.aspx. The link between what is stored and what is checked is only that number. The registration-word page stands out: it compares against AccountRanks.Find_Initial, a name whose tie to membership is unclear. So the enum already exists but is not used where it matters.

I will give the member level a single name in AccountRanks. Both assignments here and every "<2" gate will use (int)AccountRanks.Member. The odd Find_Initial check is pointed at the same value. The enum value must equal 2 so that stored ranks and existing checks behave as before.

The moderator assignment of 3 is a different rank and needs its own look. I leave it out of this change.

A test should cover two things:
- An ordinary login with gotAdmRight not equal to 1 ends with AccountRank equal to AccountRanks.Member.
- A lower rank is still redirected by the gated pages.